Calls into PSupt1.dll for localized file lookup (GetLocalizedFilePath) and F1 suppression (ConsumeF1Event) pass and return values of the wrong width. This can corrupt arguments and return values. Every copy of these declarations should match the native functions, so that help lookup and F1 handling work reliably.

Both GetLocalizedFilePath and ConsumeF1Event are declared with C# long, which is always 64-bit. The native exports probably use C long or BOOL, and on Windows both are 32-bit. On x86 that means eight bytes are pushed for MaxBuffer and bEatNextHelpMsg where four are expected. hwnd then lands in the wrong slot and the stack can come out unbalanced. On x64 the register layout often hides this, but the upper half of the returned value is still undefined, so code that checks the result can misread it. Switching to int is the straightforward fix. IntPtr or nint would be wrong because they grow to 64 bits on x64 while native long does not. It also matches how HtmlHelp is already declared with int.

The same declarations are repeated across several classes, some using IntPtr and some nint. All of them need the identical correction, or the mismatch survives wherever the stale copy is called. Callers that pass long variables as MaxBuffer or bEatNextHelpMsg will no longer compile and need a look. Callers that store the result in a long still compile, because int widens implicitly. A test should call GetLocalizedFilePath with a known file and buffer size and check both the returned value and the path it writes into the buffer. It should also toggle ConsumeF1Event and confirm the call returns cleanly, ideally under an x86 build too.